Each of our UI test classes carries its own copy of the same plumbing. There is a WinForms timer that scans the open forms to read and dismiss modal dialogs. There are reflection helpers that fire key-down and click handlers and then pump messages. There is a 30-second wait for the form's server proxy to finish. The copies have started to drift: some can answer named dialogs and some can't, and the message-box text is pulled out by hand each time. I want this behaviour in one shared place so that every test class behaves the same way and new tests stay short.

Right now the catalog tests build a System.Windows.Forms.Timer with a 100 ms interval. On every tick it walks Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it uses reflection to read the msgbox_text field into messages, sets DialogResult to OK, and returns. The constructor starts the timer and Dispose stops it. The class also defines its own Key, Call and WaitForServer. Key invokes the form's "<TypeName>_KeyDown" handler and Call invokes a named handler with EventArgs.Empty, and both then call Ui.Pump. WaitForServer pumps until the ProxyControl field is null or 30 seconds have passed, asserts that it is null, and pumps once more. The other test classes hold near-identical copies. Some of them also keep a dialogAnswers dictionary keyed by form type name, or close forms left open too long.

The duplication grew because each test class needed the same help with modal loops and event handlers, and each one copied it. Nothing is wrong in any single copy. But every fix now has to be made in several places, and the copies already differ in small ways. Some close the message box and others set DialogResult, and only some support per-type answers. That is a maintenance problem more than a bug.

I'll add a DialogWatch type that owns the timer and the scan over open forms. It will expose an Answers dictionary for one-shot, per-type handlers and an Otherwise callback that returns true once it has dealt with a form. I'll also move Key, Call, WaitForServer and the message-text read into Ui, next to the existing Pump. A base test class is the alternative the shared fields suggest. I'd rather not use one, because the classes differ in what they hold (a MainForm field in some, forms created per test in others), and composition keeps each class's policy visible at the top. The Otherwise delegate returns a bool so the watcher can keep the old stop-at-first-handled behaviour that the early return in the tick gave.

In this file, Otherwise only acts on MessageBoxForm. It records the text through Ui.MessageText and sets DialogResult to OK, as before. For any other form it returns false, so those forms are left alone, which matches the old loop skipping them. The per-class Key, Call and WaitForServer go away, and their callers use the Ui versions directly. Next keeps its own shape: Call, then Close, then Pump. Field<T> stays, because the assertions still read private fields through it. Dispose now disposes the watcher instead of stopping a timer, so I need to make sure DialogWatch.Dispose really stops its timer. Otherwise a tick could fire after the server is stopped.

Ui.Key has to reproduce the naming rule of "<TypeName>_KeyDown" taken from the runtime type, so that both CatalogForm and MainForm resolve. Ui.WaitForServer needs the same 30-second cap, the null assertion and the trailing pump, or timing-sensitive assertions such as the image width could change. Ui.MessageText must read the same msgbox_text field with non-public instance binding. In the classes that use Answers, an answer should be removed once used so a later dialog of the same type falls through to Otherwise. I also need to check the order: Answers should be consulted before Otherwise, as dialogAnswers was before the message-box check.

The other test classes need the same conversion. Where one already has wrappers like Key(Keys) or Menu(string), those become one-line forwards to Ui. The existing tests are the check. The catalog test should still see the same categories, the featured items, the Detail view after two Return presses, and the 176-pixel image. The purchase and settings flows should still collect their messages. A useful extra assertion is that a dialog left unhandled is still closed after the 30-second timeout in the class that relies on it, so a hang still becomes a failure.